The UI tests repeat the same login sequence in several places: start the player, wait, log in as the demo account, fetch the store info into Global.Store, and wait again. One room test needs the same steps with another account, so it keeps its own copy. The panorama viewer tests also carry a private QR decoder that duplicates one the QR code tests already have. I want one shared way to log in, defaulting to the demo account, and one QR decoder. Future fixes to these steps should then land everywhere at once.

Today PanoramasTest has a protected LogIn that calls Player.Start, waits, calls ModelManager.OnLogin with "demo"/"demo1234", stores the result of ModelInfo.GetStoreInfo in Global.Store, and waits again. Another base class has the same method word for word. StartLoggedIn, OpenClients and OpenHome inline the same sequence. OpenRoomAs does it with a chosen account and password. The cause is plain copy-paste, so I'll put one LogIn on the common base class that already starts the test server and sets APP_SERVER. It takes account and password defaulting to the demo pair, which also covers OpenRoomAs. That base file needs a using for com.sytelor to reach ModelManager and ModelInfo. I should check that every test class involved really derives from that base, or the inherited LogIn won't resolve.

OpenHome is the subtle case. Today it opens WindowID_Home inside the GetStoreInfo callback. Once it calls the shared LogIn and then CreatWindow, the window opens only after the wait, so the store should already be set. The existing home tests should show whether that ordering holds. In PanoramaViewerTests I'll drop the private Scan and call QRCodeTests.Scan, which decodes the same way through BarcodeReaderGeneric and RGBLuminanceSource. That method has to be static and reachable from this class, probably public, which needs a look. The QR test that decodes the shown code back to the URL should pass unchanged and pins this down.